The FinishParticipation business transaction looks up the e-auction request through an explicit cast of EAuctionRequestGenerated.Repository to EAuctionRequestRepositoryGenerated. The cast only adds noise. The call should read directly off the repository and keep the same behaviour, so the generated code stays clean and consistent.

Right now the transaction casts EAuctionRequestGenerated.Repository to EAuctionRequestRepositoryGenerated before it calls GetEAuctionRequestByExternalId with Input.AuctionExternalId. The same cleanup is going on elsewhere in the codebase. Redundant casts are being stripped from clone methods, from list Count and Add calls, from an XML config getter and from a decimal weight assignment. Those casts were no-ops because the static type already matched. I expect the same holds here, meaning Repository is probably already declared as EAuctionRequestRepositoryGenerated or something that exposes the method. I still need to confirm that before I rely on it. If the method were only reachable through the downcast, dropping the cast would break the build. It would not change runtime behaviour quietly.

I leave the lookup itself as it is. It still runs when AuctionExternalId is null or empty, and a missing auction still stops the transaction with an empty Output and no Result. A compile check covers the change, and one test should pin it down: an existing external id should still resolve the same request.